Tasks in the processing pipeline cannot keep what their responses report. A successful run's response metadata reaches OnTaskRunSuccessfully and is then lost to later steps. Subclasses such as a correction-features sync need later access to values that earlier successful runs reported, looked up by key.

Today the run method awaits the response and, when it is not an error, not cancelled and not skipped, calls OnTaskRunSuccessfully. Nothing keeps response.Metadata after that. A derived task that wants a value an earlier run produced has to rebuild it itself. I plan to keep a private dictionary on the base task. On each successful run, before the success hook fires, I copy every metadata entry into it, overwriting any earlier value for the same key. That way the hook, and anything called later, already sees the newest values.

The accessor is a protected generic GetMetadata<T>(key). It returns default when the key is missing or the stored value is not a T, so callers never have to cast or guard against exceptions. Failed, cancelled and skipped runs add nothing, so old values stay in place. A test should check that values from a successful run are stored, that later runs overwrite earlier ones, and that a wrong type or missing key gives default. It also still needs a look whether response.Metadata is ever null.